Calling DeleteBGDFilesCommand from add-in code is clumsy today. A caller has to build the command, set Container and Filenames, then invoke it and wait. The other TSBase commands are getting one-call typed helpers, and this developer-level CFX command should match them.

Today DeleteBGDFilesCommand is a partial class registered under the CFX namespace with Developer exposure. Its public properties include Container, and probably Filenames as well. To use it, a caller instantiates it, assigns the properties, and calls context.InvokeAsync(cmd).Wait() by hand. The sibling commands are getting GeneratedCode-attributed static InvokeAndWait methods, for example DisplayTurboSetupResults, CreateNewBladeMesh and the Edit* commands. So I want the same convenience on this one, taking IProtectedContext, the DataContainerReference Container, and a List<string> Filenames.

The command has no Output property, so the method returns void. That differs from CreateTurboSetupFromVistaTools, which returns SetupContainer.Get(). Some siblings also get a progress-monitor overload or an InvokeAsync variant. I'll add only the plain wait form here, because deleting files is quick and not interactive. The helper must not change the command's behaviour. A test should check that it sets Container and Filenames on the dispatched command and blocks until the command finishes.